Float columns in the data tables (hero equipment level-up values, potion cooldowns, achievement default and target values) are read with the device's regional number format. On devices that use a comma as the decimal separator, these values come out wrong or fail to parse. Table floats should be read the same way on every device.

Today HeroEquipmentTable reads basicValue, basicGrow and every element of ToFloatArray with plain float.Parse. PotionTable does the same for cd, and AchievementTable for defaultValue and targetValue. float.Parse uses the current culture. The table files are written with '.' decimals, so under a locale like German "1.5" is either rejected or misread. A rejected value throws, and the loader probably logs and drops the whole row, just as it does for a bad enum name. Fixing each call site with its own culture argument would scatter the same detail across every table. Instead I route all of them through one shared float-parsing helper on TableBase, which every one of these tables extends, so that the culture choice lives in one place.

The int.Parse and Enum.Parse calls stay as they are. Integers have no decimal separator, and the enum names are a separate issue from this one. I still need to check the other TableBase subclasses for any remaining float.Parse calls. A test should set CurrentCulture to one that uses comma decimals, then load a hero equipment row and a potion row. It should confirm that "1.5"-style values parse to 1.5, including each element of the growZoomByStar array.